The login dialog in DatabaseSetup builds all of its controls in code inside the constructor: positions, sizes, tab behaviour, the OK and Cancel wiring, and the form's own border and start position. Because of this it cannot be opened or adjusted in the Visual Studio Forms designer, and every layout tweak means editing pixel offsets by hand. Make the login form editable in the designer like our other forms, while keeping what it does today: the same fields, the Farsi/English captions, the command-line Server=, User= and Password= prefill, and the /Auto login.

FrmLogin currently declares its three TextBoxX fields and two ButtonX fields as readonly initialisers with hard-coded Left, Top and Width values. The constructor then sets ClientSize, FormBorderStyle, StartPosition and the Maximize/Minimize flags. It creates three unnamed LabelX captions inline, adds everything through Controls.AddRange, assigns AcceptButton and CancelButton, and hooks btnOk.Click to a lambda that calls LogIn(). None of that is visible to the designer, which only understands an InitializeComponent method in a designer partial.

The plan is to make FrmLogin a partial class and move the control creation and layout into a designer file. The constructor calls InitializeComponent() first. The designer file declares txtServer, txtUser, txtPassword, btnOk, btnCancel and three labels named labelX1 to labelX3. I keep the same coordinates: labels at 10,18 / 10,48 / 10,78, text boxes at 110,15 / 110,45 / 110,75 with width 200, and the buttons at 150,110 and 235,110. UseSystemPasswordChar stays on txtPassword and DialogResult.Cancel stays on btnCancel. The captions stay in code because they depend on Session.Language at runtime. Since the labels are no longer anonymous, the constructor sets labelX1/2/3.Text to the same Farsi or English strings as before. The Text of the form and both buttons is set in the constructor too.

LogIn() becomes btnOk_Click(object, EventArgs) so the designer can wire it as an ordinary Click handler. That also means the /Auto path can subscribe it directly with Shown += btnOk_Click instead of a lambda, because Shown uses a plain EventHandler signature. The DevComponents.DotNetBar.Controls using is no longer needed in this file once TextBoxX is only referenced from the designer partial, which names its types in full.

The edge cases are the parts the old constructor set that are easy to drop. The form-level settings (ClientSize 330×150, FixedDialog, CenterScreen, no maximize or minimize box) and AcceptButton/CancelButton have to end up in the designer's FrmLogin section. The form section is partly visible in the designer file so far, so I still need to check that those values are all there. Losing AcceptButton would silently break Enter-to-login. Tab order was implicit before; the designer now gives explicit TabIndex 0–7 in the same sequence the controls were added. I am doing the same conversion on FrmMain in ExportDBDataToFile, so the project files will probably need the designer files registered with DependentUpon.

To test, open the form in the designer and confirm it renders. At runtime, check both languages show the right captions and that Enter triggers login and Escape cancels. Check that Server=, User= and Password= arguments prefill the boxes and the registry fallbacks still apply. Finally check that /Auto still attempts the login once the form is shown.